The reset code for the dgTarafHesab_Hazine grid wraps every literal cell value in a redundant Convert.ToString call. This makes a simple "one blank row with 0 in the last column" hard to read. Tidy it up without changing what the grid ends up holding.

When the form clears its data, the reset block empties dgTarafHesab_Hazine with Rows.Clear() and then adds one row. The comment says that row is blank, with "0" in the last column. Each argument to Rows.Add is a string literal passed through Convert.ToString, so the call returns the same string it was given. The wrapping adds noise and suggests some conversion is happening when none is.

I plan to pass the literals straight to Rows.Add: five empty strings and then "0". The values are already strings, so the cells get the same contents and types, and nothing else in the block (dgHaz reset, ID_tbl_Haz_STld_Sofaresh1 = 0) needs to change. I'm not touching other Convert.ToString uses in the file, since they may convert real non-string values. To check the change, a test should confirm that after the reset the grid holds one row with empty first five cells and "0" in the sixth.